The user control list misbehaves in ordinary host use. A list filled before its form is shown stays empty until something else triggers a layout. With several columns, or in horizontal orientation, dragging a scroll bar jumps by single items rather than whole rows or columns. Selecting an item that is cut off at the panel's edge does not scroll it fully into view, and the bar's thumb then points to the wrong place. After Remove, RemoveAt or Clear, the top position can point past the list and a removed item can stay selected. All of these should behave correctly.

Rebuild does nothing while an update is pending, and it also returns early when the control is not Visible or the panel has no size. A host that fills the list inside BeginUpdate/EndUpdate before calling Show therefore gets that early return, and nothing calls Rebuild again when the control becomes visible. I am overriding OnVisibleChanged so it calls the base method and then Rebuild. That is simpler than having each host call Rebuild after Show.

The scroll handlers store e.NewValue directly in m_iTopItem, as if the bar counted items. In a grid the bar moves one row at a time vertically and one column at a time horizontally. So the top item has to be the value times m_iCols when vertical, and times m_iRows when horizontal. I am keeping the existing rule that an out-of-range value is stored but only an in-range one triggers a layout.

The ensure-visible block has three faults. First, it only acts when panelControls does not contain the item, so an item that is only partly visible at the bottom or right edge never moves. I am adding a check for C.Bottom beyond the panel's height and C.Right beyond its width. Second, the walk back adds an item's height before checking whether it still fits, so it overshoots by one row. With the documented case of 50 high items, a 120 high panel and iN 5, it gives top item 3, which leaves item 5 cut off. The loop should add a size only while the sum still fits, which gives 4. The loop also has to step by a whole row (or column), use widths in horizontal orientation, and round the result down to a multiple of the step so the top item starts a row. Third, it writes iN, an item index, into vScrollBar.Value even when horizontal. It should write m_iTopItem divided by the step into whichever bar matches the orientation, if that value is within the bar's Maximum.

Removal is the next edge case. After Remove, RemoveAt or Clear, m_iTopItem can be at or beyond Count, and m_ctlSelected can point at a control that is no longer in m_loctlItems. I am fixing both in Rebuild, after the m_iUpdating check and before the visibility check, so a hidden list is also corrected. The top item is clamped to Math.Max(0, Count - 1), and a selection that is gone is cleared through SelectControl(null). Going through SelectControl means hosts probably receive the deselection event the same way they do elsewhere, but I still need to look at how SelectControl raises OnControlDeselected for a control that has already been removed. Doing the check in Rebuild rather than in each removal method means nested updates only resolve it once, at the outermost EndUpdate.

I don't expect other callers to change. The scroll bars' Maximum probably has to be computed in rows or columns for the new Value to line up, so I should confirm how the layout code sets Maximum and LargeChange.

The tests drive a shown form whose list area is 200 by 200 and is filled before showing, with items 50 by 20. They should pin down several things. Items are placed after Show without any resize. Dragging a bar in multi-column and horizontal layouts moves the top item by whole rows or columns. Selecting the last item, or one cut off at the edge, leaves it wholly in view and leaves the bar value consistent with the top item. Removing the selected item raises a deselection, and Clear leaves a sane top position.